When an enemy dies to damage whose owner is not an entity, such as a hazard owned by a plain target like a rock, its loot drop goes wrong. The drop code assumes the killer's owner is always an entity, so it breaks instead of dropping the normal credits. Such kills should drop the enemy's unscaled loot, exactly as a kill with no killer does.

GetKillerDropStat looks up the kill's damage carrier through _entityInterface.MyKillDamageCarrier. It only checks that the carrier and its Owner are non-null, and then reads carrier.Owner.AsEntityInterface.DestroyableStatEntity. A TargetInterface can own damage without being an entity. In that case AsEntityInterface is probably null, and the dereference throws while the loot effect runs. So no credits drop. I could special-case owner types, but the documented contract is already "with no killer, stat entity or stat, return the amount unchanged." The smallest consistent fix adds a null check on AsEntityInterface to that guard and treats a missing killer entity like a missing killer. I also update the summary so it lists the killer entity among the fallbacks.

The test needs to cover the real path. It places a Drone near the player and wires an OnKilledTrigger on its damage receiver to the drone's EntityLootDropEffect. Then an EntityDamageEffect with HealthChange -1000 is triggered on it, owned by a bare TargetInterface on a "Rock" object. The first assertion is that MyKillDamageCarrier is that hazard, which proves the non-entity owner was really recorded as the killer. The second counts PlayerPickupPuller objects that carry a PickupCreditsEffect and expects 6. That pins down that the loot still drops, at the base unscaled amount.